Nested 2D draw sections do not reliably restore state when they close. When an inner section with different sprite settings ends, the enclosing section should carry on with its own settings. When the outermost section ends, the graphics device's blend, depth-stencil, rasterizer and first sampler state should be back to what they were before drawing began. Otherwise later rendering picks up stale or wrong device state.

Right now each section pushes its SpriteEffectState onto activeStates only if it begins a batch. A section that joins an already open batch pushes null. So the stack records which sections own a batch, but not what state each level runs with. When an inner section restarts the batch and then closes, the closing logic probably looks down the stack to reopen the enclosing batch. It can land on a null entry and lose the state it needs. Pushing the state in both cases keeps every level's settings on the stack. I still need to check the close path: it must still know whether the popped section began a batch, and it must not misread a non-null entry as ownership now that null no longer marks that.

Begin also captures prevBlend, prevDepth, prevRaster and prevSampler on every call. A nested Begin therefore overwrites them with the outer batch's device state, and the final restore returns to the wrong state. I will guard the capture with drawSectionsOpen == 0. The counter is only incremented after the push, so the outermost Begin still sees zero. A test should nest sections with differing states, draw after the inner section closes, and check both the outer state and the device state after the last close.